The ingredient purchase code in InventarioScript uses throwaway local names like `aux` and `a` for the purchase price and the stored gram count. Readers can't tell what each value means. The same vague naming shows up in related scripts. The purchase branch should use names that say what they hold, with behaviour unchanged.

In the purchase branch of InventarioScript, the total cost `Cant_Comprar * Precios_Ingredientes[ID_Precio]` is stored in `aux`. The current stock read from `DataManager.instance.datos[ID_NUMERO]` goes into `a`. If that entry doesn't parse, the stock is taken as 10000 before `Cant_Comprar * 10` is added. The result is written back, and the price is subtracted from `DataManager.PuntajeMaximoMiembro`. Nothing is wrong with this logic. The problem is that `aux` and `a` hide what they mean, and `a` is both the TryParse out target and the final stock. I'll rename them to `precio` and `gramos`, which match the Spanish vocabulary used elsewhere in the file.

This is a pure rename, so I'm deliberately leaving the redundant Parse after TryParse alone. The fallback of 10000, the `print("tempo: ...")` debug line and the order of the writes also stay as they are. Other scripts get the same treatment, for example `aux` becoming `Existencias` and `cantidad`, and `LGUN` becoming `loginUnity`. A test only needs to confirm that a purchase still adds ten grams per unit and deducts the same price.